On Mono the appointment book loses data when you add a new appointment. The key lands in the row that was current before, not the new one. Saving also drops the key, date and user that the form fills in itself, so only the typed time and subject reach the database. The start-up reminder window is also empty: it should list today's appointments for the logged-in user, the same way the book's today list does. The tests should use the form the way a user does and check every saved column. The backup-restore test should wait until the restore has really finished.

Today the appointment-book test does not use the form to create its row. It calls Addalarm_bookRow on the Cyvoro dataset with every column filled in, then saves and checks only the subject. That skips the two steps where the form goes wrong on Mono. The new button in master calls bs.AddNew() and then writes the key into tb. On Windows, AddNew makes the new row current. On Mono the position stays where it was, so the key overwrites the row the user was looking at. The fix there is to set bs.Position to bs.IndexOf of the row that AddNew returns, so the key goes into the new row on both runtimes.

The second problem is in the appointment book's save. It calls Alarm_bookBindingSource.EndEdit() and then GetChanges. On Windows, EndEdit pushes every bound control into the row. Mono's pushes only the boxes that lost focus. The key box and the labels holding the date and user are filled by code, so they are never written. Before EndEdit I will loop over the CurrencyManager's Bindings and call WriteValue on each one. That writes everything no matter where focus has been. I prefer this to handling the key and labels one by one, because any binding added later is covered too.

The test should then work like a user. It makes the new row current and types 1099 into NumTextBox. It runs the new button's handler so New's own steps fill in today's date and the user. It then types 16:00 into MaskedTextBox14 and the subject into SubjectTextBox, and saves. One query joins subject, time, date and user_code for num 1099 and compares the result to a single string, so a missing column shows up right away. It must also check that row 1001 still has the subject جلسه با مشتری. That pins the Mono position bug, which would otherwise write into the existing row.

alarm_shower has no code at all, so the reminder shows an empty grid. On Load it should fill in the operator through major.user_info4, as the other forms do. It should then call Alarm_bookTableAdapter.FillBy_load with the date in Label1 and the operator number. This is probably the same query the book uses for its today list. I will keep the empty Try/Catch pattern so a missing login does not crash start-up. The new test deletes row 1099 first, so the appointment-book test's row cannot leak in. It then expects exactly the two rows "09:30 جلسه با مشتری" and "14:00 تماس با بانک", which checks the filter by date and by user.

The restore test waits for t_restored.txt and then pumps for a while. That file probably appears as soon as the archive is extracted, before the restore is done. The backup is a zip with the .bak extension. The restore reads it as a zip and gives the file its name back at the end. So the real finish line is the good file existing again, and the wait loop should poll for that.

After the wait, the test should assert that the file is back. It should also check that the collected message boxes include one containing با موفقیت. If either fails, the messages should go into the assertion text. I still need to check that the restore code does put the name back in every path. If it does not, the new wait will time out and show that.